The character-visual code is hard to read. Several locals carry throwaway names with trailing zeros or underscores, or cryptic abbreviations. An alias hides which enum the shadow-casting mode comes from. Comments still call the battle form "Battle4". The wall-distance smoothing says it runs at a rate of 20 per second but reads an unrelated-looking field to get that rate. I want the file tidied so that names say what they hold, comments and code agree, and the smoothing rate is plainly what the comment claims. Nothing a player sees should change.

Today the file imports UnityEngine.Rendering.ShadowCastingMode under the alias MEnum and uses it in three renderer-info initialisers. A reader has to scroll up to learn that MEnum.On is a shadow setting. The alias saves almost nothing, so I'll write the full type name at each use and drop the using line. The doc comments on isEnma and Prefix, and the staff comment, still say "Battle4". Other code in this pass already calls that form "Battle", for example the mesh edit that runs when role == "Battle", so the comments should say Battle too.

The local names are mostly leftovers. fromML in the crossfade code tests whether the current clip is a locomotion clip or hold/land, and it picks 0.08 s over 0.05 s, so fromLoco says what it means. In the wall block, body_ is the body's core position, so I'll call it core. sp0 becomes spine. rh0, lh0 and dir0 in the staff-plant branch become rh, lh and dir. The cs2 lambda parameter becomes cs. In the sling code, the local depth is just a copy of SlingDepth, so I'll use SlingDepth directly.

The one line that deserves care is the wall smoothing. The comment says the rate is 20 per second, which closes about 28% of the gap per frame at 60 fps. That fits 1 − exp(−20/60). But the exponent multiplies by HoldF, a name that sounds like it belongs to hold-clip timing, not distance smoothing. Tying this rate to that field means anyone tuning the hold would silently change wall-run smoothing. I'll write the literal 20f the comment describes. Before I do, I need to check HoldF's actual value. If it isn't 20, this is a behaviour change and the comment was the wrong half. Then I'd have to decide which one is intended, not just assume the comment is right. I won't add a new named constant. The literal sits right under the comment that explains it, and it is used only once.

Renaming locals in C# has a trap. A local or lambda parameter may not reuse a name that is already in use in an enclosing or overlapping scope. So I need to confirm that the methods holding these locals don't already declare another spine, rh, lh, dir, core or cs. That includes later code in the same method, such as the sling branch after the Plant early return, and the lambda in FirstOrDefault. The compiler will catch any clash, but I'd rather check each method first.

Other files get the same treatment in this pass. Pass04Mesh becomes EditBattleMesh and its helper Band becomes BoneIndex. An unused dp local goes. In the spring code, jump becomes teleport, rest becomes moving and r0 goes away. A staff-lifetime timer local is renamed and its dead usings are dropped. A dictionary is renamed to rigidbodies, and IrisCentre gets a plain decimal literal. Anything that refers to the old method names has to follow. I'll search the project for MEnum, Pass04Mesh and Band afterwards in case a stray reference survives.

There's little to test beyond a clean build and a quick play check. Crossfade durations, staff placement and sling offsets should look the same as before. The wall-run smoothing should still close roughly 28% of the gap per frame at 60 fps. If HoldF turns out not to be 20, that is the one place to watch closely, because there the visual behaviour would change.